The COP.Model code does not build. This file, like others in the project, imports namespaces such as the FW.* family, COP.Model.Calculator and a static import of BeamToBeamSingleTop_JointCfg, which the project probably does not provide. The model should build cleanly against the libraries it actually uses, without changing behaviour.

This file imports a long list of namespaces. Many are FW.* ones: FW.Common, FW.Parameter.PlateBase, FW.ProjectBase.Params, FW.ICSWrapper, FW.Test, FW.Geometry, FW.Cloning, FW.Loads.Design and FW.Model.Calc. It also imports COP.Model.Calculator and has a using static on BeamToBeamSingleTop_JointCfg. A directive naming a namespace the project doesn't reference is a compile error on its own. So I am trimming the imports down to System, System.Collections.Generic, System.Runtime.Serialization, RALDATIA.ModelBase, RALDATIA.Eurocode, RALDATIA.Helper, devDept.Geometry, System.Windows, COP.Calculation and Singletons. The other model files get the same cleanup, along with the follow-on fixes for enum members and container properties.

I'm not rewriting code to keep the old imports alive. The body should already resolve against the RALDATIA types. The risky part is the static import. If the file uses nested members of BeamToBeamSingleTop_JointCfg unqualified, those uses need qualifying, and I still need to check for them. A name that existed in both an FW namespace and RALDATIA, EDirection perhaps, would now bind only to the RALDATIA type, so I'll check any member references against it. The test is a clean build with no new warnings or changed behaviour.